Using the 2-hour time-based free heart item from the inventory behaves wrongly. With five or more hearts, a second dialog can open right after the warning. With fewer than five, the item can be confirmed even while a time-based heart is already running. The player should only see the "already in use" notice while a timer is active. Also, after the list refreshes, the page indicator should start at the first page.

Right now the CRT_TIMEBASE_FREEHEART_2HOUR handler checks heartCount first. At five or more it opens the lb_love_1hour_tips yes/no warning, then falls through to a later check on remainingForHeart. That check either shows the lb_heart_item_using notice or runs the trailing else, so a second popup can stack on the warning. Below five it shows the lb_heart_timebase_receive_2h confirm and returns early, so it never checks whether a time-based heart is already counting down. That lets the player start a second one.

I'll turn this into one if / else-if / else chain with the "in use" case first. If remainingForHeart is at least 0.1f and the time-based heart is actually enabled, only the notice shows. Otherwise five or more hearts gets the warning. Anything else falls to the existing trailing else, which probably shows the plain confirm. I still need to check that it offers UseItem with the receive_2h text. Gating on isTimeBaseHeartEnabled stops a leftover remainingForHeart value from blocking use when the feature is off, and that member on LPCommon needs a look to confirm it exists and means what I expect. Separately, after the list is rebuilt I reset _curIndex to 0 before _inventoryPoint.UpdateItem, matching _scrollview.ResetPosition(). Otherwise the indicator keeps a stale page. Tests should cover each of the three cases and check that exactly one dialog opens in each.